Several local variables in GamesGroupViewController have names that hide what they hold, which makes the deadline, weekly-bonus and streak logic hard to review. One name is actively misleading: a string built from the last-played date plus one day is named as if it came from the current play time. I want these locals renamed so each name says what the value is: the bet's cutoff time, the updated point totals, the Unix epoch base, and the day after the last play. Behaviour must stay exactly the same. This is a readability cleanup only.

The method that fills in a played-game component works out when a bet closes. If the refreshed object has "time_diff", it takes "new_date", adds 23:59:59, and subtracts that many hours. Otherwise it uses "new_date" plus 23:59:59. The result goes into a local called dateToFound. That value is then compared with DateTime.Now minus the controller's timeOffset to decide whether to start the countdown coroutine. The name dateToFound says nothing about its role. The value is the moment after which the bet is finished, so I'll call it deadline.

The weekly bonus code has the same kind of problem, twice. Both branches build basePointsThing and totalPointsThing by adding "weekly_bonus" to the user's "base_points" and "total_points" (defaulting to 0), then pass them to KiiHelper.CustomFields with the group ID and "next_sunday". The "Thing" suffix adds nothing. basePoints and totalPoints match the field keys they are written to, which makes the pairing in the two parallel arrays easy to check by eye. Each pair is declared in its own block, so reusing the same names in both branches causes no clash.

In the streak code, dtDateTime is the Unix epoch in UTC, and "_modified" milliseconds are added to it to get currentTime. Calling it epoch makes the conversion obvious.

The real trap is currentPlayedPlusOne. It formats lastPlayedTime.AddDays(1), not currentTime. A reader who trusts the name would think the check compares the current day with itself plus one, which could never be true. In fact it asks whether the current play falls on the day after the last one, which is what justifies raising "current_tier". Renaming it to lastPlayedPlusOne makes the condition read correctly. I'm deliberately not changing the logic here, such as the yyyy-MM-dd string comparison or the mixing of a UTC epoch with a parsed "last_played" of unspecified kind. Any fix there is a separate decision, and it should not be hidden inside a rename.

The scope is limited to local variables inside these methods. I'm not renaming fields, methods or the Kii keys, because those may be referenced from other scripts, scenes or server data. Before choosing each new name I'll check that it doesn't shadow an existing field or an outer local in the same lambda. For example, I need to confirm that no member named deadline, basePoints, totalPoints or epoch already exists in the class and gets captured. If one did, C# would either refuse to compile or quietly change which value is read. SubstractRemainingTime keeps its spelling, since other code may call it.

No behaviour should change, so there is nothing new to test functionally. A sanity pass should confirm the project compiles. The existing flows should still behave as before: a bet whose deadline is still ahead shows a running countdown and is not marked finished, a user whose stored group date is on or before "prev_sunday" receives the weekly bonus once, and a play on the calendar day after "last_played" increments the tier. If there are tests around these paths, they should pass unchanged.